StartDeadMode loads the requested level, but it never turns dead mode on. Whoever calls it has to save KeyDeadMode as true first, or the level starts in normal mode. Calling StartDeadMode with a level name should be enough to start that level in dead mode.

Right now StartDeadMode follows the StartButton sequence. Its coroutine StartFcDead waits 0.6 seconds, sets LoadingControl._LevelName and loads the "Loading" scene additively. It leaves KeyDeadMode alone, and the doc comment says so. The menu test works around this by saving true to KeyDeadMode by hand before it calls StartDeadMode("Level 02"). That shows callers are expected to set the flag themselves, which is easy to forget.

I'll save true to KeyDeadMode at the very start of StartFcDead, before the delay. That way the flag is stored before any level loading begins. I'm doing it inside StartDeadMode's own sequence, not in StartButton or in the loading path, because only this entry point means dead mode. StartButton's handling of the key probably stays as it is, but I still need to check that. I'll update the doc comment to match. In the test I'll drop the manual save, so it checks that StartDeadMode sets the flag by itself and that "Level 02" loads after running the engine.